The hospital's healing queue card shows a cancel button while soldiers are healing. The game has no request to cancel a heal, so the button promises an action that cannot happen. The healing cards should show no cancel button, and the hospital healing test should check for this.

The hospital test taps the add button twice, starts healing, and checks that "Healing started." and 58/200 appear. It asserts that no waiting card is visible and that the work list shows copies of its Bar rather than the template. It does not check the cancel button on the active TrainingCard. The cancel button comes with the shared SoldierTrainCard prefab, but a heal has no cancel request behind it. The fix belongs in the host setup that prepares the hospitalnewview prefab. There I destroy CancleBtn on both TrainingCard and WaitingCard and set the field to null. SetTreatQueue already checks whether the button exists, so a null field is probably handled without error.

In the test I widen the existing False assertion so it also fails if "TrainingCard/CancleBtn" is shown. That pins down the one-order case with a live healing card. Keeping it in the same OR expression keeps the check compact. The waiting card is already covered by the "WaitingCard/" check.